The flyout log-out test also drives the chat list's back button through a separate dialog. That mixes two paths in one theory, and the back-button cases make it hard to keep the suite's tests independent. The test should check only that the flyout's "Log Out" asks first: Continue logs out and Cancel leaves the user signed in.

A11 is a theory over three values: whether to start from the flyout, the answer, and whether a logout is expected. The flyout path activates "Log Out" and answers "Confirm Log Out". The other path calls Host.PressBack and answers a "Log Out" dialog. Both then count LOGOUT messages on MessagingCenter and wait for LoginPage, or check that no logout happened. A bare PressBack acts on whatever page the host has in front. Alongside this, the suite's helpers are being made to back out through chat pages the way a user does, so the back press probably isn't a clean way to reach the list's dialog anymore. Whether the back button's confirm needs coverage somewhere else still needs a look.

I'm narrowing the theory to the flyout, with just the answer and the expected outcome. That leaves two cases: Continue logs out once and lands on LoginPage, and Cancel leaves the user signed in. I'm renaming the test so it no longer claims to cover the back button. The subscriber and the logout counter stay as they are. The test must still pin down that exactly one LOGOUT is sent when the user confirms.